Two main-menu bugs need fixing. Holding Escape for more than one frame acts on every frame it is down, so backing out of Settings can also pop up the quit panel. Pressing the language button always jumps to Spanish after a scene load instead of moving to the language after the saved one. Escape should act once per press, and language cycling should continue from the saved choice.

In CaractherDeg.Update the Escape check uses Input.GetKey, which is true on every frame the key is held. Holding Escape in Settings returns to the main panel on one frame. On the next frame mainMenu.activeSelf is true, so QuitGameMenuAktif runs and the quit panel appears. I switch the check to Input.GetKeyDown so only the frame the key goes down counts. Language cycling has a similar cause: dilSayi is never set from the saved code, so DilDegis always starts from 0. Each branch in Start that recognises a saved code should set dilSayi to that code's place, sp=1 through arg=8. With no code saved, or an unknown one, it stays at 0.

The menu tests need to pin both behaviours. Two consecutive "key Escape" steps from Settings probably amount to one held press. They should end on the main panel with SettingsPanel and QuitPanel both inactive. A later Escape then needs "frames 1" first, so it counts as a fresh key-down that opens the quit panel. The language loop probably starts with "tr" saved, index 6. The nine presses should then expect Scenes.diller[(6 + press) % 9], wrapping past "arg" back to "eng" before coming round to "tr" again.